The sample program exercises proxy lifetimes and post-Dispose access, but it does nothing with slab shape editing. Nothing in it shows how the editor proxy classifies vertices and creases by id. It also does not show what enabling and resetting do, how raising a vertex or a crease moves geometry, or which errors come back for a null argument or for editing while the editor is disabled. The sample should walk through these behaviours on a small hand-built shape and print readable results, so that someone reading its output can see what the slab shape editing proxies do.

Today the program ends after the weak-reference section. It prints the message from accessing a proxy after Dispose, then disposes `weak`. I want a further section that builds a tiny slab shape editor through the `Host` helpers. It will have a corner vertex, an edge vertex, an interior vertex and a second corner. It will have three creases: a user-drawn one from the corner to the interior vertex, a boundary one from the corner to the edge vertex, and an "other" one from the edge to the interior vertex. `SlabShapeEditorProxy` wraps this editor, and owning vertex and crease proxies wrap the interior vertex and the user-drawn crease.

The section loops over ids 0 through 6 plus 99 and prints both `getVertexType` and `getCreaseType` for each. That way the mismatched cases show up in the output alongside the matched ones: a crease id asked as a vertex, a vertex id asked as a crease, the "other" crease kind, and an unknown id. The test suite pins the expected values: Unknown for the other crease and Invalid for the wrong kind or a missing id. The sample only displays them. Next it prints `IsEnabled` before and after `Enable`. It then prints the crease's curve, raises the vertex by 2.5 and the crease by 1.0, and prints the curve again together with the vertex's elevation from `Host.Elevation`. After `ResetSlabShape` it prints `IsEnabled` and the curve once more, which shows what a reset undoes.

For the error paths, a null crease cast to `SlabShapeCreaseProxy` picks the right overload and should raise `ArgumentNullExceptionProxy`. Modifying the vertex after the reset is meant to exercise the disabled state. I catch `InvalidOperationExceptionProxy` there and print the runtime type name as well as the message. That only holds if reset actually leaves the editor disabled, so I need to check the order of checks in the editor before relying on that catch. Cleanup disposes the crease, the vertex and the editor.

For printing curves I want a small `Ends` helper. It takes a `CurveProxy` and disposes it with `using`, because each `Curve` access likely hands back a fresh proxy that would otherwise leak. Inside, it reads the native `Curve` through `getNativeObjectAsCurve` and formats the Start and End coordinates. Reading raw pointers keeps the sample independent of any managed geometry wrapper. The unit tests should cover the same ground with assertions on classification, enabling, elevations and the exception types.